The shared list-item class that backs our pickers, combo boxes and report parameter lists is still called WeldanoItem, in the Weldano namespace. We want that class known by a new name across the whole application: the invoice forms, the transport and delivery-place pickers, the bale number list and the final-accounts reports. Nothing a user sees should change. Picking a transport or delivery place, filtering items by group, and passing report parameters must behave exactly as they do now. The build must stay consistent, with no leftover references to the old name.

In this invoice form, WeldanoItem does several jobs. The transport and delivery-place handlers read keyword lists 12 and 11 through Program.ObjKeywordDL.FillList. They wrap each keyword's KeyValue__Z_KeyValue and GrpNo__Z_GrpNo in a WeldanoItem and hand the list to the picker through Myitems. After ShowDialog they read SelItem back as a WeldanoItem and copy its Text into txtTransport or txtDeliveryAt. The item-list setup casts cmbGroup.SelectedItem to WeldanoItem to get the group Value. The bale-number loader adds WeldanoItem entries to lstBaleNo, built with the six-argument constructor from S_RollNo, S_Rate and the parsed Qty.

The need is a rename, not a behaviour fix. The class keeps its shape, its constructors, and its Text, Value, Value2 and Value3 members. Only the type name changes to AmisysItem. The namespace stays Weldano, so the qualified references elsewhere become Weldano.AmisysItem rather than moving namespaces. That keeps the edit to type names only and leaves the using directives alone.

I could add an alias or a thin subclass that keeps the old name alive for a while. But the casts on SelectedItem and the typed SelItem properties make a half-migration risky. A combo filled with one type and cast to the other would throw at runtime, and the catch blocks here would just report an error. Changing every reference in one pass, and letting the compiler find the rest, is cleaner than a compatibility layer. So here I replace every WeldanoItem usage: the list declarations, the constructor calls, the SelItem locals, the cast in the item-list setup and the bale-number entries. I leave the constructor arguments and the surrounding flow untouched.

The edge cases are mostly about the type matching up across files. cmbGroup, cmbsales and cmbSales are probably filled elsewhere in each form. Whatever adds their items must construct the renamed type, or the casts in this file and in the other invoice forms will fail. The picker forms expose Myitems and SelItem, and their declared types have to switch too. Otherwise assigning a List<AmisysItem> to Myitems will not compile. The report viewer's ParameterList takes the list built from the barcode parameters (strIds, strItemIds, strSrNo, strType), so its property type has to follow as well. I also need to check whether anything finds the class by its type name as a string, through reflection, serialization or designer files. A compiler-driven rename would not catch those, and they still need a look.

Beyond this file, the final-accounts report form, the other invoice forms and the class definition itself all need the same rename. So do the picker and report-viewer forms that hold these items. Other usages probably exist in files I have not opened yet. A solution-wide search for WeldanoItem, including in comments and strings, should come back empty once I am done.

For verification, the main guard is a clean build with the old name gone. Beyond that, a test should check that the transport picker, filled from keyword list 12, returns the chosen entry's text into txtTransport. The delivery-place picker, filled from list 11, should do the same into txtDeliveryAt. Selecting a group in cmbGroup should still give its Value as the item-list GrpNo. The bale list should still show entries built from roll number, rate and quantity. On the report side, the barcode report should still receive its four named parameters with the same comma-separated values.